In the table designer, turning off easy view clears the search filter but leaves the available-fields tree showing whatever it showed before, often a filtered subset. The full field list should come back whenever easy view is turned off. Separately, the EasyView property has a null default on a bool, which can break reads made before it is ever set.

Right now EasyViewProperty is registered as a bool with a PropertyMetadata default of null, and the doc comment on it even warns that reading through the casting getter before EasyView is set can fail. Since the property is typed bool, false is the natural default, and it keeps the OnEasyViewChanged callback. I'll change the default to false and reword the comment to say why the getter is now safe to read early. One thing still needs a check: a change from the old null default to an explicit false may have fired the callback, while a first set to false now won't. I need to confirm that no code depends on that.

In OnEasyViewChanged, the branch taken when easyView is false only replaces FilteredFieldDefinitions with an empty ObservableCollection. Nothing rebuilds the available tree, so it stays in its filtered state. I'll call control.SetAvailableFieldDefinitions(control.FieldDefinitions) right after the reset, reusing the existing setup path instead of clearing tree nodes by hand. A test should switch easy view on, apply a filter, switch it off, and check that the available tree holds every entry from FieldDefinitions. It should also check that reading EasyView before any assignment returns false.